In the job tests, two checks read the text of formatted labels on the current page, and each spells out the same long page query inline: every label with FormattedText, its spans, and their text. The duplication makes those asserts hard to read and easy to let drift apart. I want these checks to read as plainly as the existing label checks, with the span query written once. Test behaviour should stay the same.

The file already has a small helper, Labels(), that runs a query on the UI thread through host.Run and returns the text of the shown labels on the current page. The asserts for "+5716012345" in the contact-tip test and "11 km" in the route-summary test do not use it. Those values sit in spans of formatted labels, so each test repeats a full query: descendants of the current page, OfType<Label>, where FormattedText is not null, SelectMany over its Spans, select Text, into a list. Both copies are identical, so I will put one parameterless helper next to Labels(), with a one-line summary, and point both asserts at it. A sibling test file is getting the same kind of cleanup for its list lookups.

I am not adding the Shown filter to the new helper. The inline queries don't apply it, and adding it would change what the asserts accept and could hide a span that only counts as shown in some way I haven't checked. It keeps the host.Run wrapping, so the query still runs where the page lives, and it still returns a fresh list each call, so reading it after a tap still sees the new page. Nothing else in the file needs to change. The two tests are the check: they should pass unchanged, still finding "+5716012345" on the contact info view and "11 km" beside "0 h 25 min".